In the boss bullet controllers, the storm check runs on every call. A bullet whose flag is already set is tested again. If it is still inside the storm radius, its position is appended to the output list a second time, and again on every later call while it stays inside. Callers then receive the same bullet many times and act on it repeatedly. The wanted behaviour is that each bullet slot is reported at most once, when it first enters the storm. This needs to hold the same way across all the boss variants that share the pattern.

Right now each bullet slot goes through the same steps. For the blt1_1 families there are v2Pos0 through v2Pos9, each paired with IsStorm0 through IsStorm9. For blt1_2 there is Pos2[c, j] paired with IsStorm[c, j]. Each step computes the per-axis gaps distX and distY to _pos and calls AldeRen.IsOutScr.IsInStorm with _dist. If that returns true, the position goes into _listP and the matching flag is set to true. The flag is written but never read as part of this decision. It does not stop a later call from adding the same position again.

That is the cause of the duplicates. IsInStorm is a pure geometric test, so it keeps returning true for as long as the bullet stays within the radius. Every call while the bullet lingers adds another copy to _listP. Whatever consumes _listP probably spawns effects or applies damage per entry, so one bullet gets processed many times. The flag already records exactly what "this bullet was captured" means. It just has to be consulted.

My fix is to check the flag first and skip slots that are already marked: the condition becomes "not yet flagged and inside the storm". Putting the flag test on the left of the && also skips the IsInStorm call for captured bullets, which is cheap but free. I am choosing this over the alternatives the code suggests. One is de-duplicating _listP after the fact, but that would mean comparing Vector2 values, and two distinct bullets at the same spot would wrongly merge. Another is clearing or moving captured bullets, for example setting X to 9999 as the surrounding code uses as an "inactive" sentinel. That would change bullet lifetime and drawing, which is more than this bug needs. The flag is per-slot state and is the precise identity we want.

Edge cases. A bullet that leaves and re-enters the storm will now not be reported again, because nothing here resets the flag. Whether flags reset when a slot is reused for a new shot still needs a look in the spawn code. If they are not cleared there, a recycled slot would never be captured again. The 9999 guard on the blt1_1 path stays as it is. The blt1_2 path, indexed by [c, j], needs the same guard against its own IsStorm array, and the index order must match the Pos2 access.

The same pattern is copy-pasted in several boss controllers: B1, B1_3, B1_7, B1_8 and probably others. Each has its own loop style, some with this-qualified fields and some with j instead of c as the index. Every copy needs the identical guard, or the bosses will behave inconsistently. I should check each IsStormN pairs with the matching v2PosN, since a mismatched digit would be an easy copy error here.

A test should place a bullet inside the radius and invoke the storm routine twice. It should pin down that _listP gains that position once across both calls and that the flag is true afterwards. A bullet outside the radius should add nothing and leave its flag false. Two separate slots inside the radius, even at equal positions, should both be reported once. A 2D blt1_2 slot should get the same assertions.